The daily panel test covers the square dance closing but not the battle royale (activity 25) ending as well. When every limited-time activity on the tab is closed, the tab should show no badge. Tapping an entry's Join button should then do nothing: no game error and no request to the server. The test should pin this down so a closed activity cannot be joined by accident.

Right now the scenario steps the dance (activity 22) through its phases and checks the badge text each time, expecting "BattleRoyale 1" once the dance is off. It then reopens 22 and restores the level. It never closes 25, so the state with everything closed is untested. I'll send GS2U_ActivityState with m_activityID=25 and m_phase=0. The update arrives asynchronously, so I'll wait until DailyManager reports phase 0 for that activity before opening the daily panel and selecting toggle 2. Badges() should then settle to an empty string.

For the tap I'll use m_game.Host.Click directly rather than the Click helper. Host.Click is about to return false for an object whose collider is disabled, and the button may be switched off that way or may simply be inert. Either outcome is acceptable, so I won't assert on the return value. What matters is the result: ErrorsSince shows no new errors, and the server log after the mark has no outgoing "-> " line other than U2GS_HeartBeat, which ticks on its own. I'll let ten frames pass first so any delayed send would surface. Afterwards I'll go home and set 25 back to phase 1 before reopening 22, so later steps see the table's state again.